The dialog that lays out its command buttons in a row spaces them with hard-coded pixel numbers scattered through every button arrangement: 6 between neighbours and 12 for the three-button total. Nothing ties these together, so changing the spacing means finding and editing each copy by hand, and it is easy to change the gap in one place but miss the centering total. The spacing between buttons should be defined once and used everywhere in the dialog's layout. Every existing arrangement must look exactly as it does today.

Right now each case of the switch that builds the dialog's buttons places them the same way. It sets every button's Top to BUTTON_TOP, which is already a named constant. It centres the row by subtracting the buttons' combined width plus the gaps from the dialog Width and halving the result. Each later button then sits at the previous button's Left plus its Width plus 6. The three-button cases use 12 for the gaps in the centering sum and the two-button cases use 6. These numbers are only correct because 12 happens to be two times 6. Nothing in the code says so. This is the same kind of magic-number cleanup going on elsewhere in the GUI code, such as the gutter in a control's OnSizeChanged and the delay and temperature limits.

My plan is to add a single gap constant next to BUTTON_TOP and set it to 6, so the layout stays pixel-for-pixel the same. In the three-button cases I will write the centering term as the constant times two rather than a second constant or a literal 12. That way the relationship is visible in the code, and changing the one value keeps the row centred. A more general helper could lay out N buttons in a loop. That would also remove the repetition across cases, but it is a bigger restructuring than this cleanup needs. For now I will just swap the literals in all five cases and leave the case structure alone.

The centering formula multiplies button1.Width by the button count, so it assumes every button in the row is as wide as the first. That assumption stays exactly as it is; I am only naming the gap. I need to check that the new constant does not clash with any existing member name in the dialog class. I also want to make sure no other literal 6 or 12 used for button spacing remains anywhere else in this file.

A test should pin down that, for each button arrangement, every button's Left and Top come out the same as before for a given dialog Width. It should also check that the gap between consecutive buttons equals the constant, and that the row stays centred, with equal margins to within integer division, in both the two-button and three-button layouts.